When an edition's sale price has cents, the package price on the UploadVip screen can show a long binary-fraction tail instead of a clean amount. It should read like "54.3", and a regression test should keep it that way.

The existing test in this class covers ordering an edition, the notify event and permission state, but never checks how the package price is rendered. With a sale price of 1800 the value in UploadVip.three is a whole number, so nothing shows whether fractional results print cleanly. The amount is probably derived through double arithmetic, and with a price of 1810 it becomes a value such as 54.3 that has no exact binary form. The conversion and formatting path still needs a look to confirm it rounds. Checking a whole number like 54 would pass either way, so the test has to use a fractional case.

I prefer driving the real screen over unit-testing a helper, because the user-visible text is what matters. I take the single edition in TestServer.Server.Store priced 1800, set it to 1810, log in again, open UploadVip for the account and assert the text equals "54.3". The store is shared, and Single assumes exactly one edition has that price, so I restore the price in a finally block so later tests do not see the changed value.